The form takes its grouped room lines from a separate pre-grouped table in the data set, and that table flags a whole group as coupon-paid (via bMaxbCoupon) when any one of its lines is. The form should group the booking's room lines itself. Lines that match except for counts, coupon and price combine, and a group stays coupon-paid only when every line in it is, so paid rooms are not hidden.

Today the grouped sub items rest on ReservationLinesGroupBy, which the tests must fill and copy next to ReservationLines. Its bMaxbCoupon column takes the maximum of the coupon flags, so one coupon line turns the whole group into a -888 line with no price and leaves it out of the total. I plan to build the groups from ReservationLines when the form is filled. Lines with the same sub item and unit price merge, with rooms, adults, children and price summed. The coupon flag is set only when all lines in the group agree. A line at another unit price becomes its own group even for the same sub item.

The new test copies line 1001 twice. 1003 adds a child and clears the coupon. 1004 changes the unit price. The test pins the exact order and values of the sub items: one summed group for sub item 10 with coupon false, sub item 11 alone, and a separate group for 10. The other tests no longer need the grouped table. CopyAs drops it, and GroupedTotal and the count checks read ReservationLines directly, because each fixture room line differs in sub item and so forms its own group.